Leaving the headless player, whether from the terminal or at the end of a test, just stops; the open scene never unloads the way it does when a Unity application quits. Whatever the game does at that moment, such as saving progress, never runs. The map drawing should also mark the obstacles the open map actually uses, not ones looked up again from configuration.

Right now `Player` only runs frames and shows them, and the program returns once its input loop ends. Nothing tears the scene down. The save-and-restart test gets around this by pressing esc, which depends on the game's own menus and does not match what a real quit does. I'll give `Player` an exit that sets `Engine.quit` before calling `Engine.Unload()`, so that code which tells quitting apart from a scene change probably sees the difference. The program then calls it after its loop, and the test calls it instead of pressing esc. The test still has to show `Engine.errors` empty and the values surviving into `Restart()`.

For the map, the blocked cells come from `GameConfigure.sceneData` for `GameInfo.userGameInfo.currentMap`. That can differ from the list the live `MapScene` actually blocks. I'll read the instance's non-public `zhangAi` field by reflection rather than change the game's code. That relies on the field staying a `List<string[]>`.